The multiplayer-type check is backwards in the player-facing UI. In a local hot-seat match the panels show the local player's materials and objective instead of the current player's. Online, they follow whoever has the turn rather than the client's own player. Each mode should show the right player: the current one locally, your own online.

Right now the materials code and the objective code both test MultiplayerType == RK_MULTIPLAYER_TYPE.Local. When that is true they read from GetLocalPlayer(), and otherwise from GetCurrentPlayer(). The comment above the first check says the same thing, but it is the reverse of what the game needs. In a hot-seat match everyone shares one screen, so the panels have to follow GetCurrentPlayer() as turns pass. Online, each client should show its own seat through GetLocalPlayer(). The fix is to flip both comparisons to != Local and reword the comment so it describes the online case. I'm keeping the branch bodies as they are rather than swapping them, so this file reads the same way as the player panel. That panel has the same inverted test in three places, covering the player choice, the turn icon and the server-status block, and it needs the same flip.

The server-status label that is shown when there is no connection should then read "Local" rather than "Online". Tests should check three things. In a local match, after RKUI_NextPlayerButton the panel shows the new current player's name with "+6" assets to place. Online, each client shows its own name, and the turn icon is active only on the current player's client. Since own-material markers now differ between clients, the online comparison of client screens has to ignore the RKUI_OM_ lines.